In the tool settings grid, an out-of-range or empty value typed into a number editor can reach the saved settings on Mono. This happens when the editor is closed by opening another row rather than by leaving it. The saved setting should fall back to the last valid value, as it does on Windows.

NumTextBox today reverts invalid text in OnLeave through RefuseInvalid, before the Leave handlers run, and it also handles OnValidating. The grid closes an editor by taking its panel out of the grid. On Mono no Leave is raised then, so the grid copies text like "1001" or "" straight into the settings. I can't count on Leave or Validating, so I want a hook that fires when the panel moves. The box's own ParentChanged only tells me when the box goes into or out of its panel. So in OnParentChanged I subscribe to the new parent's ParentChanged and call RefuseInvalid there. That handler fires before the grid reads the text, which is what matters. If the box is re-parented, an old subscription probably stays attached. That is harmless because RefuseInvalid is idempotent. The class summary needs updating too.

A test should set 10016 and 10017 to known values and open each editor. It should type "1001" into one and leave the other empty, open another editor, and save. After the save, both settings should still hold their previous values.